When the EPiServer site starts, the add-on configures logging, runs its data migrations, makes sure the database views exist and starts project monitoring. It never opens the connector's Web API, so clients that call it, such as the new projects overview, get nothing back. The API should come up as part of the normal site start. If it cannot start, that should be logged without stopping the site.

The initialization module's startup sequence runs ConfigureLogging, RunDataMigrations, EnsureDatabaseViewsExist and StartMonitoringProjects, and each step handles its own failure. Monitoring, for example, catches any exception and logs "Could not start project monitoring." Nothing registers the connector's Web API routes or controllers with Web API. The EpiserverPureDiControllerResolver now builds the project repository, fields repository and post-reimport actions through the factories, and the user manager as a new EpiUserManager. The missing piece is a call that hands it to ConnectorApiInitializer at startup.

I'll add StartConnectorApi as the last step, using the same try/catch-and-log pattern as the other steps, so a failure here cannot break the site. It reads settings once from a WebConfigConfiguration and passes that object for both configuration parameters of the resolver and again to the initializer. It registers against GlobalConfiguration.Configuration with AuthorizeIfLoggedIn as the authorization filter. It runs after the migrations, so the API starts against data that has already been migrated.

A test should start the site in its own AppDomain with appSettings. It should check that migration finishes, and that a call to the projects endpoint returns the migrated project by name.